The ElementManagerControl code still refers to the shared library under its old `dorrono` namespace: `dorrono.Data`, `dorrono.MVVMHelper`, `dorrono.Base`, `dorronoLogging`, `DorronoDataBase` and similar. That library's namespace and type names are now `imos`. The project should build against the `imos` names everywhere, and local names that carry the old prefix should follow, so the code stays consistent.

This order-data view model imports `dorrono.Data` and `dorrono.MVVMHelper`. In its name-check logic, a local `dorrono_itype` defaults to 173 and switches to 1000001 when `DlgMode == 1`. It is passed to `sqlConnect.FolderExists` in that mode, and in a later branch, after a separate `DlgMode == 3` case, to `OrderExists` with `ParentID` and the ref test values. The library it depends on now exposes `imos.*` namespaces, so the old usings no longer resolve. I switch the usings to `imos.Data` and `imos.MVVMHelper`. I also rename the local to `imos_itype`. That rename is not needed to compile, but keeping the old prefix in a variable name would be confusing once nothing else uses it.

This is a plain rename with no behaviour change. The type codes 173 and 1000001, the `DlgMode` branches and the arguments to the existing lookups all stay as they are. The same change has to go through the sibling view models. That covers usings, the `dorronoLogging` calls becoming `imosLogging` (including one fully qualified use), `DorronoDataBase` overrides becoming `ImosDataBase`, and the `dorronoDataList` class and its constructor becoming `imosDataList`. Whatever references `dorronoDataList` elsewhere probably needs a look too. The main check is that the whole solution compiles. A test of the name-exists dialog, confirming that mode 1 still checks folders and the other non-3 mode still checks orders, would guard against slips in the rename.